The optimization tests check more than the jobs we agreed to cover, and they are hard to maintain. One test expects a minimum above the maximum to be accepted and shown as a reversed range. Another edits the saved project's internal XML by hand to build a three-batch case and depends on the exact wording of an error. A third rebuilds a cost desirability curve inside the test. I want these tests to check only that optimization is refused when there are no trial batch results. That is stable, user-facing behaviour, and it is the contract we mean to keep.

The optimization section currently has two tests that go beyond the basic refusal. `Factor_MinimumAboveMaximum_TheDesignSpansTheRangeBetweenThem` types 0.55 into txtMin and 0.35 into txtMax. It asserts that lvFactors reads "0.55 to 0.35", then runs trial batches and checks that the ratio of grid columns 1 to 2 spans 0.35 to 0.55. `Desirability_OfAnOptimizedMix_IsReadFromTheCriterionCurve` adds a cost criterion and runs the batches. It then recomputes a piecewise curve in the test, clamping 100 − (cost − 50) to the range 0 to 100, and compares the result cell by cell against grdGravimetric. The refusal test has a second half as well. It runs batching, saves a project to a temp file and opens it as a C1Zip archive. It edits Project.xml down to three Mix batches, trims the arrays under properties 9 and 10, writes another temp file, reloads it and expects the error "3 trial batches are too few for 3 free factors".

These checks are fragile and go beyond the jobs we mean to guarantee. The too-few case depends on the archive layout, the entry name, the XPath into Project.xml, specific property IDs and the exact message text. Any of these can change without the user-facing behaviour changing. Neither temp file is ever deleted. The reversed-range test locks in tolerance of min above max as if it were a feature. The desirability test duplicates the curve logic, so it mostly checks itself. The other suites are being trimmed in the same spirit: image-list counts, digit grouping, definition lookups and NamedElementConverter are all going. This is probably a deliberate narrowing of the suite to its stated jobs.

I could rewrite the too-few case to build a small project through the UI rather than by editing XML. That would still tie the test to the error wording and to the rule about free factors, which is not behaviour we have committed to. I could also relax the desirability assertion instead of deleting it. That would keep a test whose expected value comes from a formula written inside the test. I'd rather drop both and keep the one clear contract.

The plan is to rename the refusal test to `Optimization_RefusedWithoutTrialBatchResults` and remove the `lsFile` declaration. The setup stays as it is: add the strength criterion, run with no trial batches, show Analysis and assert that btnAnalyze is disabled. The batching run and the save at the end of that Using block go. The other two tests are deleted outright.

Some follow-up needs a look. Imports such as System.IO, System.Xml and the C1Zip reference may no longer be used in this file. Helpers like `RunBatches` and `AnswerNextMessageBox` may still be used by other tests, so I should check before touching them. The section comment above these tests might also describe the removed cases and need rewording.

What remains should pin down one thing: with a criterion set and no trial batch results, Analysis cannot be started, which shows as btnAnalyze being disabled. It needs no temp files and no message text, and it should not depend on the project's internal format.